The fade helper in the shared Android UI code names its two alpha animations `animation1` and `animation2`. Those names say nothing about which animation fades in and which fades out, so the branches are harder to read. The locals should be renamed to describe their direction, with no change in behaviour.

The helper has two branches. In the first it sets `view.Visibility` to `toViewState` straight away and starts an `AlphaAnimation` from 0.0 to 1.0. In the second it starts an animation from 1.0 to 0.0 and defers the visibility change to the `AnimationEnd` handler on `view.Animation`. The locals `animation1` and `animation2` carry no meaning, so a reader has to check the alpha arguments to know which is which. Calling them `fadeIn` and `fadeOut` states the intent directly.

This is a pure rename. Both locals are used only in their own branch, right after they are declared, so nothing outside the method depends on them. The `Duration`, the alpha values, and the point where `Visibility` is set all stay the same. That includes the deferred set in the fade-out branch, which the existing comment already explains. No new test is needed. Any existing check should still show that the fade-out leaves the view visible until the animation ends.